The slot machine's black and gold egg prizes ask for an egg type one past the last dragon type. Winning one today does not yield a proper egg that hatches. Such an egg should come out as the last dragon type, so the prize hatches in the garden.

Right now AddGroundEgg hands its type straight to GetGardenData().AddEgg. A negative type already picks a random dragon. Any value at or below the last type is used as is. The slot machine's black and gold eggs pass 16, which is one beyond the last dragon type, so AddEgg probably gets an index it can't resolve. The cleanest fix is to clamp at the call site with Math.Min against (int)Dragon.DRAGON_TYPE.WU_CHI_YI_LONG. I could change every slot-machine caller instead, but whether 16 comes from a shared table or a mapping I haven't traced still needs a look, and the clamp in one spot covers them all. Negative values still pass through unchanged, so the random-egg path stays the same. I'll update the comment to say this.

A test should seed a spin that lands three fives for the gold egg. It should then check that the money is zero, the egg count becomes two, and isGetDragon is set. After hatching in the garden, the new dragon's mType should equal WU_CHI_YI_LONG, with no engine errors.